The store tests grant items by tapping a buy button and relying on the editor's test mode. Real purchases are granted only once the event listener reports a successful purchase. So the tests cover a shortcut players never hit, not the path that actually marks items bought, equipped and sold out. The tests should grant items the way a real purchase does and still check what the store then shows.

Right now `StoreBuysAnItemAndTogglesItsEquip` builds the store and calls `TapBuy(store, 0)`. It then asserts that the iron bullet is purchased, put on and sold out, and that a second tap only takes it off. `StoreUpgradesALevelUpItem` does the same with `TapBuy(store, 3)`. It then checks that `GetItem(3, 1)` is purchased and that `ItemData[3].iId` moves to 2. Both depend on the tap itself granting the item in test mode. The grant that matters in the game arrives as a `PurchaseSucceededEvent` message on the event listener, carrying the product id. A passing test here proves little about that path.

I'll have each test create a GameObject named "EventListener" with `EventListenerScript` before calling `Store()`. The store probably locates the listener by that name, so the listener has to exist first; I still need to confirm that lookup. Each test then sends `PurchaseSucceededEvent` with "gz.ironbullet" or "gz.rateoffire1". The existing assertions stay. Keeping `TapBuy` for the grant would keep the tests tied to the test-mode shortcut, so I'm not doing that. In the first test the later tap on an owned item should still only toggle the equip and not start a new purchase, so that check stays. That test is renamed to `StoreShowsABoughtItemAndItsTapTogglesTheEquip`, and its comment is updated to describe the listener-driven grant. The level-up test is updated the same way.